In the present box, each entry should show a name for what it actually is, based on the item type the client uses for its icon. Today the menu test cannot check that a present's name reads like "ストーリーチケット×1", so the player does not see clearly what they are receiving.

The test seeds two presents through AddPresent. The first uses GameServer.Api.ITEM with arguments 1 and 2. The second uses DataCommon.ITEM_TYPE.MESSAGE, which is a client-side enum and not one of the server's own type constants. The test then asserts only the count text "3/200" and the login bonus name in the dump. Nothing checks the label a present row shows for its contents. Since names should follow the same type the client uses to pick the icon, the server side needs to name presents by its own type codes. Mixing in a client enum value would leave it unclear which mapping decides the label.

So I switch the message-like present to GameServer.Api.EXCHANGE_LOG, keeping it on server constants. I also assert that the dump contains _present_name "ストーリーチケット×1". That pins down both the name for the type and the "×count" format. The type-to-name mapping and the _present_name field still need to be filled in elsewhere. EXCHANGE_LOG entries with quantity 0 should probably keep working without a count label, and that needs a look.